In the FiveRefine view, when a player at level 50 or below lets the free button's countdown run out, the view simply closes and the free reward is never claimed. Low-level players lose the reward they would get by tapping. When the timer expires, the free reward should be claimed automatically.

For players at level 50 or below, a timer tied to autoCloseTimer starts `iterator` at 15 and decrements it once a second for `iterator + 1` ticks. When it drops below zero, the callback calls CloseView. That closes the view without going through FreeOnClick, so the free callback never runs. The behaviour is deliberate and even documented, but it is wrong for new players who wait out the timer: they should get what the free button gives.

The smallest fix is to have the expiry path call FreeOnClick(null), the same handler the button uses, instead of copying its logic into the timer. I pass null because the handler is normally given the clicked object. I still need to check that FreeOnClick ignores its argument and closes the view itself. If it doesn't, the view would stay open. I also need to confirm it can't run twice if the player clicks right as the timer expires. The comment above the block should be updated to match. A test should check that after the countdown ends at level 50 or below, the free reward is claimed exactly once and the view closes. It should also check that a player above level 50 gets no auto-claim.